The display status labels (Active, Inactive, Cancelled and so on) on a published procedure's versions can come out different from one load to the next. This happens because the versions are loaded in no fixed order, and the labeling depends on that order. The labels should be stable and follow the order of version numbers.

GetPublishedVersions queries versions by PublishedProcedureId. It includes CreatedBy and MethodTemplateVersion, then calls ToList with no ordering, so the database returns rows in whatever order it likes. The status pass afterwards walks the collection in reverse. Once it meets a Cancelled version, every later non-cancelled one in the walk becomes Inactive and none can become Active. So which version ends up Active depends entirely on row order, and that order is undefined.

The fix is to order by VersionNumber ascending in the query itself, before ToList. The reverse walk then starts from the highest version number. I could sort inside the status method instead, but its comment says it trusts the caller's order. Keeping that contract and giving the caller a defined order is the smaller change, so I'll also update the comment to say GetPublishedVersions passes ascending version order.

A test should seed versions whose insertion order differs from their version numbers and include a Cancelled one. It should then check that the computed labels match the version-number order.